The OK, Cancel and New Requisition buttons on this dialog look cramped at their current height, and their captions can crowd or clip. The same is true of the OK and Cancel buttons on a related dialog. The buttons should be a bit taller so the text fits comfortably, without overlapping each other or disturbing the rest of the layout.

Right now btnOK, btnNewRequisition and btnCancel are all 149 wide and 23 high, stacked in one column at x 433 with tops at 53, 82 and 111. That leaves 29 pixels from one top to the next, so there are 6 spare pixels between buttons. A 23-pixel button is probably too short for the caption at the font and scaling in use, which is why the text looks squeezed. I'll raise each height to 28 and keep the widths and locations as they are. That still leaves a 1-pixel gap: 53 plus 28 is 81, just above 82, and 82 plus 28 is 110, just above 111. The other dialog has 95-wide OK and Cancel buttons at tops 55 and 84, and they get the same change with the same result.

I could turn on AutoSize or restack the column with new Location values. Changing only Size in the designer code is smaller and keeps the current tab order and positions. The tight 1-pixel margin is the main edge case. Anchoring or any later spacing change still needs a look. A check should open both dialogs and confirm the captions are not clipped, the buttons don't overlap, and the buttons still return the expected DialogResult.